The final steps stay red after the player leaves them, and nothing in play ever turns them blue again. The flag that resets them is never raised by the game. A respawn should reset the steps to blue. The gear portal object should also start hidden, not visible, before the gear portal is used.

Final_Steps turns the steps yellow on entry and red on exit, and it only goes back to blue when Final_Steps.resetColor is set. Right now only the world test sets that flag by hand, so the test proves a path that no player can reach. The natural moment for a reset is a respawn, since that is when the player gets another go at the steps. I'll raise resetColor in Respawn next to the health reset, so it fires for a game over and for a fall into a Respawn trigger alike. The Respawn class summary should say this too.

I'll rewrite the world test to walk into RespawnZone and run the host for a second instead of poking the flag, then check that blue is back and red is gone. Separately, GearPortalObject is built active in the level setup. I'll deactivate it there and assert it is hidden while the gear platform is still showing.